The numeric field's view controller addresses its template parts (the label, the error text and its wrapper) and reads the texts it builds its input filter from (decimals, dimension, external value format, groups) through hand-typed strings. These should come from the shared set of template ids like every other controller's, so a typo can't silently break a lookup. That shared holder should also be importable with a using directive, rather than reachable only as a class nested in the ViewControllers namespace.

Today _Generated is a static class inside TradingPlatform.PresentationLayer.Plugins.ViewControllers, with nested holders __._psw (the password eye, recover link and save-password ids), cls (the flex-hide class name) and wdg (_combo, _valueText). Callers reach these by writing the full _Generated.__... path, because a class can only be imported with a using static directive. I am turning _Generated into a namespace and lifting __, cls and wdg to top-level static classes in it, keeping every constant and its value unchanged. Existing qualified references such as _Generated.__._psw._eyeText from inside the ViewControllers namespace should still resolve, since lookup walks out to the global namespace. The file that builds the numeric input filter, in the ViewControllers namespace, gets a using _Generated directive so it can name the holders directly.

For the numeric field I add a holder for Label, decimals, dimension, errorText, errorWrapper, externalValueFormat and Groops. Each value must match the template text exactly, so Groops keeps that spelling. Naming a type _ needs a look wherever _Generated is imported: files that use _ as a discard or lambda parameter may read differently. Short names like cls and wdg could also clash with other imported types. A test should pin each constant to its expected string and check that the numeric field finds its label and error elements and still parses decimals and dimension.